When the end-to-end setup times out waiting for the first admin to be created, the failure message is the same whether the Tx or the Rx device is at fault. The message should name which side failed, so a failing run can be diagnosed without guesswork.

The setup loop creates the first admin on each side. For every side it calls WaitFor with a condition that treats the admin as made in two cases: either the PUT to the firstadmin endpoint returns "SUCCESS", or a GET of the users list returns a non-null "Users". The description string is fixed as "the first admin is made", and WaitFor probably puts that string into its timeout error. Because both devices run the same loop body, a timeout on Tx gives exactly the same error as a timeout on Rx.

I only want to change the description. I build it with an interpolated string that compares side to tx and prints "Tx" or "Rx". Any side that is not tx is labelled Rx, which is correct as long as the loop covers only those two devices. The condition and the retry behaviour stay unchanged. Nothing else in the code needs to change.